The query-building code in this form casts the sales business-type values to int before splicing them into the customer filter, even though the cast adds nothing. Across the project, redundant casts like this one clutter the code and draw analyzer warnings that hide the hints that matter. I want these filters to read cleanly without the unnecessary conversions. The generated SQL must not change at all: the same rows should come back for the MAECHUL and MO_MAECHUL customer filters, with the same office and hidden-row conditions.

Today, when the view is limited to the user's own scope, each of the four query builders appends a clause restricting c.biztype to MAECHUL or MO_MAECHUL. Three of them also add the office code and hidden = 0 conditions, and the one in the else branch adds only hidden = 0. Each time, the two DbObject.BizType values are wrapped in an int cast before being concatenated into the string. As far as I can tell, those members are already integer constants, so the cast is a no-op that the analyzer flags as redundant. The same kind of cleanup is happening elsewhere: an (int)0 argument, a (string) cast on a TextBox's Text, a (double) on an int AddDays argument, as-casts on items that already have the target type, and an enum cast around a conditional whose branches are already AccountDrCrType.

The one real risk is the type of BizType. If its members were enum values rather than int constants, dropping the cast would make string concatenation emit the member name, producing something like "c.biztype = MAECHUL" and breaking the query. I need to confirm the declaration of DbObject.BizType before making this change. Only if those members are integral constants is this purely cosmetic. A simple int cast does not look like it is hiding a narrowing conversion, but that is worth a glance too. I keep string concatenation rather than switching to parameters here, because the aim is a behaviour-neutral tidy-up, not a rewrite of the query code.

All four occurrences in this file have to change together so they stay consistent. A test should build each query and check that the biztype clause contains the numeric values of MAECHUL and MO_MAECHUL, with text identical to before. It should also run against the database to confirm that the filtered customer lists are unchanged.